Running NUnit tests from the tool does not work properly. The generated batch script has an if/else that cmd does not accept: the else sits on its own line. The NUnit 3 console is also passed its result path as `/result`, which is probably not the option form it expects, so the XML result file may never appear. Launching the batch file directly also depends on shell-execute behaviour. The tests should run, write their result file, and return the real exit code. The Visual Studio build batch file has the same if/else fault.

Today the runner writes a script through NunitConsoleUtilities.CreateNunitTestBatchFile and builds a ProcessStartInfo with the .bat path as the file name. That only works when shell execute is on, and the default for that differs between runtimes. Inside the script, the closing parenthesis of the failure block is one line and "else (" is the next. cmd needs `) else (` on a single line, so the success branch is a syntax error and the `timeout /t 1` / `exit /b %errorlevel%` path is never clean. The command line also ends with `/result "path"`. For nunit3-console the documented form is `--result="path"`, so I will write that.

I'd rather not rely on the shell-execute default. Instead I start cmd.exe with `/c "batFile"` and set UseShellExecute to false, which is how Windows runs a batch file anyway. That gives a behaviour that does not depend on the runtime, and a real process exit code. The batch path is quoted because it can contain spaces. With exactly one quoted argument after /c, cmd keeps the quotes. WorkingDirectory stays as the output directory, so relative paths still resolve. One side effect needs a look: without shell execute the child probably shares the parent's console, so the `pause` on failure waits on that console.

The Visual Studio build helper launches its batch file the same way and has the same split else, so it needs the same two fixes. A test should check that the generated lines contain `) else (` on one line, that the console line ends with `--result="<output>"`, and that the start info targets cmd.exe with shell execute off.